In multithreaded mode, closing the game window lets Run tear down and return while an update is still executing on the update thread. That update can then use things teardown has already disposed. Run should return only after any in-flight update has finished.

With UseMultithreading set, updates after the first run on the "GeckoEngine Update Thread" while the main loop keeps going. When the window closes, the loop exits and goes straight into EndRun and AfterLoop. Nothing waits for the update thread, so an update that is still running keeps touching state that teardown is disposing. The fix is to join _updateThread just before EndRun in GeckoGame. Joining there, rather than signalling the thread and polling a flag, keeps teardown simple and covers whatever the update happens to be doing. The null-conditional handles single-threaded mode, where there is no update thread. The XRManager stopping-state handling is a separate fix I am making alongside this.

For the test, I extend the existing multithreading test with a second three-frame run that reuses the threaded config. On the second update it sets a flag, sleeps 200 ms, then clears the flag. Once Run returns, the flag must be false, which shows Run waited for that update to finish.